The diagnostic script that dumps the current page state should still print the loader page's HTML once the hybrid browser view has changed. The loader lookup should keep finding the plain loader WebView instead of failing or picking the wrong view, so the dump stays useful for debugging.

Right now the script walks `page.Descendants()`, keeps the `Xamarin.Forms.WebView` instances, and takes the first one that is not a `SelsaFen.UIControls.HybridWebView`. It then prints that view's `HtmlWebViewSource.Html` as the loader source. The exclusion only makes sense while the hybrid view is itself a Forms `WebView`. I think that is probably no longer true after the related work, so the type test is dead weight and may not even fit the new type hierarchy. I still need to confirm this against the `HybridWebView` definition.

A cleaner type check would be one option, but if the loader is the only Forms `WebView` left, taking the first match is simpler and keeps the script from depending on the hybrid type. There are two edge cases. `First()` still throws if no `WebView` exists. And if the hybrid view still derives from `WebView` and comes first in descendant order, the script would quietly print the wrong source. A check should confirm that the printed HTML really is the loader's.